The invoice billing form in TorneVel.POS does not compile. FrmInvoiceBill is a partial class spread over several files, and more than one of them declares the same members: errorFile, df, dtGridSource, txtScanBarcodeField, dgvSalesDetails, grid_ItemDetails, the MRP/QTY/Discount grid columns, RadGroupInclusive and others. Some files also import namespaces such as Spire.Barcode, MessageBoxManagers, SAModel, TorneVel.CRM and TorneVel.Stocks that the build may not be able to resolve. The form should build cleanly, with each member declared once. The billing logic and the shared static settings must keep working as they do now.

FrmInvoiceBill is split into several partial files. Each file opens with its own block of field declarations. The file I am editing declares the data helpers df and dg, DtTemmpSles, dtGridSource and errorFile. It also declares the serial-port pieces (_SerialPort and the constant BaudRate), a long list of DevExpress controls and grid columns, and the public static flags isPOS_PrintPreview, isPOS_Individual, isPOS_AlterBillNoShow and isPOS_SystemPrint_MsgPopup. The other partial files repeat many of the same names. One of them has a region called "Variable declaration". The other ends with the static isPOS_Slab. In C#, every partial declaration merges into one class, so each repeated name is a duplicate-member error. The whole form fails to build because of them.

The fix is to declare each member exactly once. Renaming the copies would be wrong, because the event handlers in all the partial files refer to one shared control or table, such as txtScanBarcodeField or dtGridSource. I also don't want to pick one logic file as the owner of every field. The controls really belong next to InitializeComponent, where they are created, so I am stripping the field blocks out of the logic files, starting with this one. I still need to check that the remaining single declaration of each name exists, probably in the designer part. It has to cover every control these handlers touch, including txt_EditQty, btnQty, GalConTouchDepartent, labBillno, txtAlterBillNo, RSP and VendorCode.

A few edge cases need care. The copies do not all agree on type. The discount file declares txtByCash as TextBox and labAccumlatedPoints as Label, while this file uses DevExpress types for most editors. The single surviving declaration has to match how each handler actually uses the member, for example reading .Text or .EditValue. Initialisation also differs between copies. The payment/slab file writes df and dg with new ValroTia.Data_File(), but this file declares them without an initialiser. Whichever declaration stays must keep the initialiser, or every data call will throw a null reference. The serial-port constant BaudRate and the _SerialPort field also need exactly one home.

The static members need the most attention. The XML comments on NormalDiscountFlag and isPOS_Slab say they are shared by every open instance of the form. isPOS_PrintPreview and its siblings are public, so other forms probably set them by name. These have to survive as public static members of FrmInvoiceBill with the same names. Otherwise callers outside this class break. I need to look up where they end up and whether anything outside the form writes to them.

The unused imports are the second half of the job. Here I am dropping TorneVel.CRM, TorneVel.Stocks, MessageBoxManagers, Spire.Barcode and SAModel. In the discount file, Spire.Barcode and OnBarcode.Barcode.WinForms go as well. Before removing each one, I have to confirm that no remaining line in that file uses a type from it, or the build will trade one error for another. DevExpress.XtraPrinting.BarCode.Native stays here. The purchase-entry form also gets its own designer part, because it needs controls declared the same way.

For verification, the real test is a clean build of the project with no duplicate-definition errors and no unresolved namespaces. After that, I want a runtime smoke test. Opening the invoice form should populate the grid through dtGridSource. Scanning into txtScanBarcodeField should add a line. The slab and print-preview flags should still carry their values across two open invoice windows, which confirms that the statics stayed shared.